The SQL Server Compact components each mint parameter and alias names through different helpers, such as DataFactories, UniqueNameProvider and SqlNameGenerator. Several of these helpers no longer match the shared Telremex.Data.Common API. This value/parameter component should build and name its parameters the same way as the rest of the provider.

Today InitInstance in this component asks DataFactories.GetNewInstanceName() for a fresh instance name. It then derives parameterName through the factory's GetParameterName and the SQL-text form through GetSqlParameterName. The sibling components are moving to a single generator, UniqueNames.Parameter.Next(), and to GetParameterMarker for the name written into SQL text. So this class should follow suit, so that every parameter in a statement comes from one sequence and cannot collide with names minted elsewhere. I keep GetParameterName for the collection-side name, since the other components still use it.

The setter's backing field is also renamed from value to _value. This is probably to avoid a clash with a member or local now named value. All reads and writes in the SqlValue branch and the change-detection branch have to follow. The SqlValue branch still writes straight into sqlParameter.Value, sending DBNull when Value is null, without setting Changed. A test should check that two instances get distinct parameter names. It should also check that the marker text matches what lands in the SQL.